When a test helper that answers UI message boxes finds no box within thirty seconds, it kills the keystroke process and quietly moves on. A missing dialog should instead fail the test, so that a box that never appears is caught rather than silently ignored.

Today AnswerEach walks through the answers and calls Answer for each one. That starts an xdotool process which searches for a window with the given title and sends it keys. If the process has not exited after WaitForExit(30000), the helper kills it and carries on. A test that expects a dialog therefore passes even when the dialog never comes. Tests such as the updater's "already the latest" check rely on that box being shown, so this is a real gap. I want to keep the wait's result, still kill a stuck xdotool so it does not linger and send keys later, and then assert that the wait succeeded.

The kill has to come before the assert. If the assert threw first, the orphaned process would stay alive. The doc comment should say the helper now fails instead of giving up.

Callers that used the helper to answer boxes that might or might not appear will now fail. They probably need a look, and some are likely moving to AnswerEach or to their own WaitForExit assert. A test should pin down that a missing box makes the test fail and that a box that does appear passes.